The rectangle tables in FOD, TR, RR, SR and similar classes build every rectangle from two helpers called VG and WG. The names say nothing about what the helpers do. So anyone reading a line like YH.EB(VG.BB(2f), WG.BB(146f), …) has to look the helpers up to learn which axis each value belongs to. I want the helpers to have names that show they handle the horizontal and the vertical axis. Every rectangle must keep exactly the same values. This makes the layout tables readable and lowers the risk of a value being put on the wrong axis.

Every rectangle property in these static classes calls YH.EB with four values and false. The first and third values always go through VG.BB, and the second and fourth always go through WG.BB. So VG covers x position and width, and WG covers y position and height. The pattern holds in every class I touch: FOD, TR, RR, SR and the grid class. The helpers probably scale raw numbers to the current resolution, but their names hide that and hide which axis each one serves. That is why the doc comments have to spell out rows and columns.

I rename the two types rather than add thin aliases that forward to VG and WG. Aliases would leave two names for the same thing, and the opaque names would keep spreading. The new names are ScaledX and ScaledY. I keep the BB method name and the signature of YH.EB as they are, so every value and argument order stays the same. The change stays a pure rename at each call site. The type declarations themselves and any other callers in the project, including files outside these tables, still need a look so the build holds. Any reference to the old names by string, for example through reflection, also needs checking.

No behaviour should change. A test should pin a sample of rectangles, such as FOD.AB, RR.CB and the grid's HB, to the values they produce today. That proves the rename keeps every coordinate on the same axis. A clean compile across the project is the other check.